The database structure updater no longer builds. The `SqlModuleType` values it uses for stored procedures, views and functions have been renamed to French names elsewhere. The `Resources` namespace it imports is also no longer needed, and the base updater class imports it too. The updater should compile again and still tag each altered module with the right type, so that schema upgrades keep working.

Today the updater checks whether each module already exists. If it does, it builds a `SqlCheckCommand` with the schema name, a module type and the script text, where "CREATE PROCEDURE", "CREATE VIEW" or "CREATE FUNCTION" has been rewritten to the matching ALTER form. The module type comes from `SqlModuleType.StoreProcedure`, `SqlModuleType.View` and `SqlModuleType.Function`. Those members are probably now called `ProcedureStockee`, `Vue` and `Fonction`, so these three references fail to compile. The fix is to point each call at the renamed member that means the same thing. I will not add aliases back on the enum, because that would leave two names for one concept. The script rewriting and the arguments around the type stay exactly as they are.

The same cleanup covers the imports. `GallaTor.Basics` and `Resources` appear unused in this class, and the base updater class also pulls in `Resources` without needing it, so both files drop those imports. I still need to check that nothing else in either file relies on them, and search the project for other uses of the old enum names. A test should confirm that an existing procedure, view and function each produce a check command with the correct renamed module type and the ALTER-form script.